The invoice cell on the billing screen crashes when its invoice is cleared. This happens when the list lets go of a cell, for example after a paid invoice is removed and the list's items are replaced. Leaving billing after paying a bill should work, and that invoice should no longer be listed.

Right now HandleInvoicePropertyChanged casts the new value to BrarafenContractsPortalModelInvoiceSummary and reads TotalRemaining and InvoiceNumber from it straight away. The only guard is ucRef != null, and the existing comment admits the code assumes a non-null invoice. When the list replaces its items, the cell's bound invoice probably gets set to null. The cast succeeds on null, but the first member access, TotalRemaining.ToString("c"), then throws. So returning to billing after a payment can probably fail.

The simplest fix is to also skip the handler when newValue is null. I could clear the labels instead, but a cell being released by the list is not going to be shown with that data again, so leaving the labels alone is enough. Some other code may bind a null invoice on purpose; I still need to check for that. A test should pay one invoice, come back to billing, and assert that the screen renders without that invoice and with the reduced total.